Our custom table mappers (file sync records, node records and the manual-upload mappers) each build ORM columns by constructing the library's own column type directly and handing it custom setter and getter delegates. We want that kind of delegate-backed column to be a first-class column type that all mappers use the same way. Reading and writing records must behave exactly as it does today.

Right now `FileRecordMapper` switches on the property name. For the local path, `LocalName` and `LocalParentPath` cases it builds an action that routes the database value through `SetPropertyValue` into `SetLocalPathFromDatabase`, `SetLocalNameFromDatabase` or `SetLocalParentPathFromDatabase`. In the default case it skips properties that carry `IgnoreAttribute` or cannot be written, and uses the shared `_setValue`. Every branch then instantiates `TableMapping.Column` with the property, the setter, `_getValue` and `createFlags`. `NodeRecordMapper` and the two manual-upload mappers do the same thing, so all of them depend on the column type's constructor that takes delegates. I want that dependency to go through one column type built for delegate-backed mapping. I don't want each mapper subclassing the column on its own. Switching every call site over keeps the arguments identical and makes the move mechanical.

The manual-upload mappers pass no `createFlags`, while `FileRecordMapper` and `NodeRecordMapper` do. The column type they all construct therefore has to accept both forms, and the default flags should probably match what the old constructor used. I still need to check that nothing else in the project constructs `TableMapping.Column` with delegates, and that the library side of the new type exists. Tests should cover that each mapper produces the same column names and set of columns as before, and that ignored or read-only properties are still skipped. They should also show that loading a file record still runs the local path, name and parent-path values through their `FromDatabase` setters.